When a budgeted berth is deleted from the budgeted crew list, the success message appears, but any other rows sharing that berth's SvlId stay on screen until the list is reloaded. Similarly, refreshing berths after an edit can leave stale copies next to the refreshed rows. After a delete, every row for the berth should disappear, and after a refresh, each berth should show only once.

At present the delete success path calls FirstOrDefault with the item's SvlId, removes that single row, and calls Cleanup on it. Because the list can hold more than one row with the same SvlId, any further rows stay behind. My plan is to gather every row matching the SvlId into a list with ToList, so the collection is not being enumerated while I change it. Then I remove and clean up each row in turn, keeping the existing order of removing before Cleanup. ProcessSerialNumbers still runs afterwards, so serial numbers are recomputed over what remains. If nothing matches, the old code would hand null to Remove and then call Cleanup on null; looping over an empty list avoids that.

The refresh branch has the same underlying issue. It builds a new BudgetedCrewListDetailViewModel for each returned berth and adds it, but the old rows with those SvlIds probably stay in place and show up as duplicates. Before adding, I will collect the returned SvlIds and remove the existing rows that match them, again working from a materialised list. Tests should check that deleting removes all rows for the SvlId and leaves other rows alone, and that a refresh leaves exactly one row per returned SvlId.